The legacy configuration parser builds its parameter descriptors from its own local copies of the boolean, numeric, string and base controller types, plus the category and type enums. The new converter to an application configuration and the rest of the application work with the protocol library's types. So parsed descriptors can't be handed over directly. The parser should produce the shared protocol types for all of these. Enumeration and struct descriptors have no protocol counterpart and stay local.

Today the parser file aliases BooleanParameterDescriptor, ControllerParameterDescriptor, NumericParameterDescriptor, StringParameterDescriptor, ParameterCategory and ParameterType to PriraRen.Parameters. The converter being written beside it aliases the same descriptor names and ParameterCategory to RenviRio.Protocol. The enumeration and struct descriptors in PriraRen.Parameters are now built on RenviRio.Protocol's ControllerParameterDescriptor and ParameterType. A parser still producing the local copies would hand out a tree the converter and those descriptors can't use. The least invasive fix is to repoint those six aliases to RenviRio.Protocol. That leaves the parsing code itself untouched. I keep EnumerationParameterDescriptor, EnumerationParameterOption, StructParameterDescriptor, DataPoint, DataPage and NumericStringParser where they are, because they still live in this project.

I need to check a few things. The protocol ParameterType must have members matching every value the parser assigns, including Struct and Enumeration. The protocol descriptor constructors and settable properties must line up with how the parser fills them. Any remaining local descriptor duplicates probably need removing so nothing resolves to two types. One oddity: the converter aliases ParameterType to RenviRio.Parameters rather than Protocol, and I should confirm that is deliberate. A test should parse a sample .jcf and assert the resulting descriptors are RenviRio.Protocol instances, with nested enumeration base types and struct elements intact.